Cloning a SmartMenuItem today yields an object that shares the original's dependency property value store and reference fields, so it is not a usable independent element. Clone should return a separate menu item carrying the original's locally set property values and bindings.

Right now Clone calls MemberwiseClone, and the code itself notes that this is a shallow copy: the dependency property value store and every reference field are shared with the original. For a WPF element that is wrong. The copy is not a real, separately constructed element, so changing one can affect the other, and adding both to a menu is probably asking for trouble. What I want is a freshly constructed SmartMenuItem that has the same locally set values.

So I construct a new instance and walk GetLocalValueEnumerator. Read-only properties have to be skipped, because SetValue would throw on them. A BindingExpressionBase cannot be copied as a value; it belongs to the source element. For those I rebind the clone through BindingOperations.SetBinding using ParentBindingBase, which gives the clone its own expression. Every other value is copied with SetValue. This still leaves shared references for values that are reference types, such as Header content that is itself an element; that needs a look. Tests should check that the clone is a distinct instance, that it has the same local values, that changing a value on the clone leaves the original untouched, and that a bound property on the clone gets its own binding expression rather than reusing the original's.